Each rule in a promotion group needs a simple evaluation position. Today a rule can only point at a separate ordering record through a nullable link, so it has no plain number saying where it sits among its siblings. The promotion run and the commission lookup depend on a fixed order: promotions should apply in position order whatever order the list arrives in, and the commission rule should be the first in order whose condition holds. I want to set that position as a plain integer directly on the rule, so tests and callers can build rules in memory and get a predictable order.

Today PromocionEnGrupo carries a nullable IDOrden and an Orden navigation property typed as a separate entity. The IDOrden setter drops the navigation when the key no longer matches it, unless the entity is deserializing. FixupOrden copies Orden.IDOrden back into IDOrden, or clears it to null when the navigation is cleared and no manual property set is in progress. It records the previous value in the change tracker and starts tracking on the attached Orden. The class also declares a KnownType for Orden, and ClearNavigationProperties sets Orden to null with the other references.

The problem is that a rule's position among its siblings is not a relationship to something else. It is a number owned by the row. Sorting rules through a linked entity means loading that entity, serialising it alongside the rule, and deciding what to do when the link is null. None of that serves the actual need: the promotion run and the commission lookup probably want a plain value they can compare. The new promotion test builds rules entirely in memory with Orden set to 1, 2 and 3, and passes them in a different order. No Orden entity exists anywhere in that setup.

I could keep the navigation and sort by some field on the linked entity, but that keeps every drawback above. I could instead keep the nullable IDOrden and sort by it, but that misuses a foreign key as a priority. So I am replacing both members with a single non-nullable int Orden. It has an ordinary tracked setter in the same style as the other scalar properties: it records the original value and raises property change. Along with it go the IDOrden field, the Orden navigation field, FixupOrden, the KnownType attribute and the Orden line in ClearNavigationProperties.

One subtlety is that the change-tracker key stays the string "Orden", but the recorded original value now holds an int instead of an entity. Anything that reads OriginalValues["Orden"] and casts it to the entity type would break. The same goes for any code that touches IDOrden or Orden.IDOrden. Those callers, the entity mapping and the database column still need a look and will have to change with this. Being non-nullable, the new property defaults to 0, so rules saved without a position all share the same value. The order among equal positions then depends on how the engine sorts, which I should check for stability.

The ordering logic itself probably lives in the rule processing code, not in this entity. That code needs to sort by Orden before it evaluates conditions, both for the promotion run and for GetComsReglaThatApplies. If IComsRule exposes the position the engine sorts on, this property is what satisfies it, but I still need to confirm that.

The tests should pin down three things. First, promotions passed in as excluida, vip, linea come back applied as linea then vip. Second, the line discount of 15 lands only on the line whose PrecioUnitario exceeds 80, and the invoice discount of 5 comes from the PORC_VIP variable. Third, the rule disabled by vip's PromocionesDeshabilita is never applied. For commissions, the test should show that with two rules at positions 1 and 2 and an invoice discount of 5, the lookup returns the second rule, because the first rule's condition does not hold.